When a sequence property is added with createConnection set to false, a connection parameter is still created for it. Properties that should be plain settings end up with an unwanted connection point. The flag should be honoured, so that no connection exists when it is false.

Both AddProperty overloads, the generic one and the one taking a Type, take a createConnection argument that defaults to true, but neither reads it. Each one always calls AddParameter, passes the resulting Connection into the SequenceProperty constructor, and then adds the property and calls OnChanged. So a caller asking for a connection-free property still gets a parameter registered. The fix is to call AddParameter only when createConnection is true and to pass null otherwise. Keeping the existing signatures avoids touching every caller.

The catch is null. SequenceProperty and SequenceProperty<T> now have to accept a null connection. Any code that reads or writes values through the property's connection, or walks connections for serialization or UI, still needs a look to confirm it tolerates null. A test should check that with createConnection false no parameter is added and the property's connection is null. It should also check that the default path still creates exactly one parameter.